Two test classes each build their own throwaway HTTP camera on the loopback interface. Each one probes for a free port, starts an HttpListener and runs a thread that serves a generated JPEG. The two copies have already drifted apart. One records the request URLs and returns an uninitialised picture whose width grows with every request. The other returns a fixed white picture and records nothing. The tests should share a single fake camera that serves white JPEGs, records requests, and keeps each picture wider than the one before, so that future fixes only have to be made once.

Right now SnapshotIsLoadedAndNewerOneRaisesSnapshotChangedAgain sets up its own camera. It opens a TcpListener on port 0 to find a free port, stops it, starts an HttpListener on that port, and starts a background thread. For each request the thread adds the RawUrl to a synchronized list and saves a Bitmap of width 10 plus the request count as JPEG, without clearing it first. The form test SelectedCameraSnapshotIsShownAndPrintedWithAPreview repeats the same port probe and listener loop, but it clears a fixed 40 by 10 bitmap to white and does not record anything. This is the same fixture copied twice, and the copies are already different.

I'll turn the setup into an internal static method on the network test class. It takes the request list from the caller and passes back the base URL through an out parameter, so the snapshot test can keep asserting on requested paths and the form test can simply pass a fresh ArrayList. The method returns the HttpListener, so each caller holds the camera and can look after it as before. Moving it into a shared helper class is an option, but the form test can call it directly on the network test class, which is enough for two users.

To serve both tests, the helper clears each bitmap to white, because the form test probably relies on a light picture for its shown-and-printed checks. It also keeps the width growing with the request count, so the snapshot test can still tell a newer picture from an older one. I'm raising the base width from 10 to 20. That makes even the first picture wider than the snapshot test's old first picture, though narrower than the 40 pixels the form test used. The snapshot test's assertion on the width of the first shown image has to move from greater than 10 to greater than 20 to match.

The form test file then needs System.Collections for the ArrayList. It no longer needs System.Net.Sockets or System.Threading, since it neither probes ports nor starts threads. System.Net stays because it still refers to HttpListener. The snapshot test should still require at least three SnapshotChanged events, a first image wider than 20, and requests to both /snap.jpg and /snap.jpg?JpegCam=2. It should also check that every CameraNode's Url equals the URL the helper handed back.